The on-screen digit keys for the amount field misbehave once the amount gets large. Each key press appends a digit to the amount in pTBOX_AMONT. After enough presses the value goes past what an int can hold, and the field then shows a wrapped, often negative, number instead of a sensible one. An amount field should never show a value the user did not type. Pressing one digit too many should be handled like unparseable text is handled today. This applies to the digit keys 1 through 9 and the 0 key, in both forms that have this keypad.

Each digit handler parses pTBOX_AMONT.Text with Convert.ToInt32, multiplies it by 10, adds the pressed digit (the zero handler only multiplies), and writes the result back. The statement sits inside a try, and the catch handles anything that fails. The comment in the sibling form says unparseable text resets the amount to 0, and the catch here probably does the same, though I should confirm that. The handlers for 1 through 9 also set inputPanel1.Enabled to false before the try, and that stays as it is.

The cause is that the multiply and the add run in an unchecked context, which is the C# default unless the project turns on overflow checking. I should still check the build settings. Convert.ToInt32 itself throws when the text is out of range. The arithmetic after it does not. So a value that parses fine but is already close to the int maximum silently wraps when it is multiplied by 10, and the wrapped result is written back as if it were valid. Because the arithmetic never throws, the catch never runs in that case.

The smallest fix is to wrap each expression in a checked(...) expression. An overflow then throws OverflowException, the existing catch takes it, and the field gets the same treatment as bad text. I considered three other options. One is to compare the parsed value against the int maximum divided by 10 before multiplying, but that adds a branch and a second failure path to every handler. Another is to switch to long, but that only moves the limit, and the amount is stored and shown as an int everywhere else. The third is to turn on overflow checking project-wide, which would change behaviour in unrelated code I have not reviewed. A local checked keeps the change to exactly these expressions and reuses error handling that already exists.

On edge cases: both the multiply and the add are inside the checked expression. That covers the case where the multiply fits but adding the digit pushes the value over. The zero key has no addition, but its multiply can still overflow, so it needs the same treatment. Convert.ToInt32 accepts a leading minus sign, so a negative amount could in principle underflow, and checked covers that direction too. Empty text or non-numeric text still throws from Convert.ToInt32, so it takes the same path as before. The other form has a similar set of handlers using a local named X. Each of its digit handlers, including the one that adds 0, needs the same wrapping. Its comment about the catch should also say that going past the int range resets the amount as well.

A test should set the amount to a value that still fits after one more digit and press a key. It should check that the result is exact and that no exception reaches the caller. It should then press a digit on a value one step too large and check that the field ends up in the catch path's state, not in a wrapped negative or garbage number. The zero key and a multi-digit key should both be covered, in both forms.